When a user is unlocked, the user lookup ignores the caller's cancellation. If the request is aborted or times out, the database query still runs to the end. The unlock should respect the cancellation it is given, so abandoned requests stop their database work.

In the unlock path, the method checks its arguments and then loads the matching user. It does this with _userDatabase.GetAsync, using UserDatabaseQuery.AllNotMarkedAsDeleted filtered by WithUserTypeAndKey. That call is passed CancellationToken.None even though the method has a cancellationToken available, so the caller's cancellation never reaches the query. The fix is to pass cancellationToken through. The rest of the flow stays the same: SingleOrDefault on the results, then the null, LockSecret and LockSecretMatches checks.

I could wrap the call in a linked token or a timeout, but nothing here asks for that. Forwarding the existing token is the plain fix. One edge case is that a cancelled lookup now probably ends in an OperationCanceledException, not a completed read, and callers should be able to handle that. A test could cancel the token before calling and assert that the unlock throws and does not go on to check the secret.